Saving a DataStorage has two problems. If serialization throws partway, the in-memory object is left holding the filtered item list and loses its temporary matrices. Also, every save or load builds a fresh XmlSerializer with attribute overrides. Each of those generates an assembly that is never unloaded, so memory use grows the longer the tool runs. Saving should always leave the data intact, and repeated saves and loads should not keep adding memory.

Today the save routine swaps Items for the filtered copy nItems and serializes. It restores Items = old only at the end of the try block, so any exception from Serializer.Serialize skips that restore. The finally block only closes the writer. The fix is to move the restore into finally next to writer.Close(), so the original items, temporary matrices included, come back whether or not serialization succeeds. The Serializer property builds a new XmlSerializer on every access, using overrides, the extra types Row and Matrix, a "DataStorage" root and the namespace. The overrides constructor produces a dynamic assembly each time that is never released.

I'll keep one serializer in a private static field and build it lazily on first use. Root name, namespace and extra types stay exactly as they are, so files written before still load. Since the settings are constant there is nothing to key a cache on. A plain null-check is enough, and at worst a race builds it twice. The language-object serializer has the same leak and gets the same treatment there. A round-trip test should confirm scalars, matrix cells, an appended Row and NaN defaults survive. It should also check that the temporary matrix is left out of the file but is still present in memory afterwards.